Views cannot be shown consistently when a page runs outside a web request, as it does in tests. Putting a view into a container returns a polite "nothing loaded" result. Showing a view in a tab has no such guard and goes straight to loading the .ascx. A test page that overrides view loading to supply its own control also cannot reach the container path. I want both paths to behave the same way and stay testable.

Today the container method checks HttpContext.Current before it calls LoadView. When there is no context, it returns a NoDataFoundCode Information result saying no view is loaded outside a web request. The tab method has no such check. It calls LoadView, and so LoadControl, directly. It catches only HttpException, so whatever LoadControl does without a context is probably not handled. The early check has a second cost. LoadView is virtual, so a test subclass can override it to return a ready-made control, but the container path never calls it without a context. That makes the container path impossible to exercise in tests.

So I'm moving the knowledge of "no request, no files" into the default LoadView. It will return null when HttpContext.Current is null and call LoadControl otherwise. Both callers treat a null content as the same Information result, checked after the try/catch. The tab path must return before it clears holder.Controls and before it sets content.ID on a null. An override that returns null will also get the outside-a-request message, which is acceptable. Tests should pin down three things. First, without a context, showing a tab view returns the NoDataFoundCode Information result and leaves the holder's existing controls intact. Second, the container path returns the same result. Third, a subclass whose LoadView returns a control gets that control placed in the container even with no HttpContext.